The SMS settings dialog fails to open its values when the stored SMS record has no pre-owe-fee days value, or the value is not a number. This happens, for example, with a fresh or older record that never saved that field. The days box only accepts 1 to 30, so loading the form throws instead of showing the settings. A missing or non-numeric value should show as 1 day, so the dialog opens normally. A valid stored number should still be used as it is.

In GetData, each Trigger2 field is read from the XML with xml.GetNodeValue. PreoweFeeDay is assigned only when IsNumeric holds, and there is no Else branch. When the node is missing or empty, PreOweFeeDays keeps whatever the setting object starts with, probably 0. LoadData then assigns it straight to numPreoweDay.Value. The comment there says that control accepts only 1 to 30, so a 0 throws and the dialog never shows the settings.

The neighbouring fields already have a pattern to follow. PreoweFeeSendHour falls back to Now.Hour and PreoweFeeSendMinute falls back to Now.Minute in an Else branch on the same line. I'll add the same kind of Else that sets PreOweFeeDays to 1, the smallest value the control accepts. I prefer this to guarding in LoadData because GetData is where the defaults are decided. Any other code that reads the setting through GetData probably gets the same sane value, though I'd check who else calls it. I'll also update the comment at numPreoweDay so it says GetData reads a missing value as 1.

One edge case is left open. A numeric value stored outside 1 to 30, such as 0 or 31, still goes straight through and still throws, and the comment keeps saying so. Clamping or rejecting it would be a separate fix. PreoweFeeZQCount also has no Else, and it feeds cmbZQCount2.SelectedIndex, so it is worth a look later.

A test should load a record with no PreoweFeeDay node, then with a non-numeric one, and expect GetData to give 1 and the form to open. It should also check that a valid number such as 5 comes through unchanged.